The Excel export of the results tree puts values in the wrong columns whenever some tree columns are hidden. Each value should land under its own header, with only visible columns counted. Also, the export writes the Limit 1 "new" marker into a column it should no longer fill, and that write has to go.

The export builds a dictionary from header text to column position. It walks either the root column set or, if that set is empty, the first column set, and it stores each column's tree Index. The sheet, however, probably only gets headers for visible columns, which is worth confirming in AddColumnHeaders. A hidden column still takes up a tree index, so every visible column after it is mapped one sheet column too far to the right. I want the mapping to follow sheet positions, so I keep a running counter that only moves forward for columns where Visible is true, and I add only those columns to the dictionary. Hidden columns then get no entry. SetCellValue needs checking for how it treats a missing key, in case any call names a hidden column. Header texts are still dictionary keys, so duplicate texts among visible columns will still throw.

In the Limit 1 block I drop the write of Limit1NewString. The Interval, To Next and since-last writes stay. A test should hide a column in the middle of the set and check that later values line up with their headers.